The method that turns the login web response into an IndependentOperatorLoginResponse is named SerializeObject, even though its own summary says it deserializes. The name is misleading to anyone reading or calling it. It should carry a name that matches what it does, with behaviour unchanged.

The login code reads the web response stream into a string, wraps its UTF-8 bytes in a MemoryStream and hands that to SerializeObject. That method builds a DataContractJsonSerializer for retVal's type and turns JSON into an object. That is deserialization, and its own doc comment already says "Deserializes the received web response to an object". The mismatch is only in the name. I rename it to DeserializeObject and keep the signature, the ref parameter, the internal visibility and the body as they are. I am not reworking the ref-based API, because the goal is clarity without a change in behaviour.

The only caller in this file is the login call inside the using block, and it needs the new name too. Because the method is internal, callers elsewhere in the assembly, or test projects with InternalsVisibleTo, probably need a search and update. Existing tests that call the method by name should simply be renamed. They should still show that a known JSON payload produces the same populated response object as before.